The "Teste" tab of the Exemplo_DORLEVIA form has a button that calls tCFCancelar_NFCe_Daruma with empty arguments, but it still carries the designer default name "button1". The UI tests in SaleTests and TopPanelTests click it by that name to cancel the current sale. Nobody reading a test can tell what "button1" does, and the name doesn't match its neighbours such as btnTesteVenda. The control should have a descriptive name in the btnTesteX style, and tests and form code should refer to it consistently.

Right now the cancel button on tabTeste is declared, added to the tab, and wired through its handler under the name button1. Its Name property is also "button1". The test helper ui.Click locates controls by that string. In SaleTests it is clicked to close a leftover open sale, to cancel after each total type in the loop, and to check Ui.Code results of 1 for a first cancel and 0 for an already-cancelled one. TopPanelTests also uses it before the Top(6) and Top(7) checks. The behaviour is fine. Only the name is opaque.

I'm renaming it to btnTesteCancelar, which follows btnTesteVenda on the same tab. The rename covers the field, the designer block, the Name string, the Controls.Add call, and the handler, which becomes btnTesteCancelar_Click. Location, size, TabIndex and button text stay as they are. I could put a constant or a wrapper method on the test side instead. But the tests already address every control by its literal Name, so a one-off indirection would be inconsistent.

The risk is any leftover reference to "button1" or button1_Click. That would break the designer build or make a click silently target nothing. Every occurrence in SaleTests and TopPanelTests has to be updated together. The existing assertions are enough as tests: the cancel codes 1 then 0 and the invoice numbers read through Info(1) afterwards. They fail loudly if the lookup under the new name doesn't reach the handler.